When deleted rows are split, the code decides which ones get unlinked by checking for a mirror state called Local. The rest of the app now treats Mirrored as the single state meaning "the file is in the folder". Until this check matches that, mirrored rows are dropped when they should be unlinked.

DeletedRows.Split goes through each deleted id. It unlinks the id only when the states lookup finds it and its state equals MirrorState.Local. Otherwise it drops the id. Across the app the mirror state names are being brought together. MirrorController and MainWindow both compare against MirrorState.Mirrored where they used to check Present or Ready. Local no longer fits that vocabulary and probably no longer exists. I am keeping the rule the same: one named state unlinks, and a missing state or any other state drops. I only switch the state that is tested to Mirrored and update the doc comment to match. I am not widening the condition to take in other states such as Wanted or Declined. Those rows have no file in the folder to unlink.

The invariant still holds: every id ends up in exactly one list. Ids with no entry in states still go to drop. A test should check that a Mirrored id goes to unlink, and that Wanted, Declined and absent ids go to drop. It should also check that the two lists together cover the input with no overlap.